The beam-to-girder end-plate joint computes its top and bottom cope depths as if the beam were always centred on the girder, so any vertical alignment the user sets is ignored. Column-web supports are also not treated as enclosing the beam. The copes, the compatibility warnings and the design ratios should follow the real vertical position. Otherwise a joint can report the wrong governing check.

Right now GetMinimumCopedBGCoped derives dc1 and dc2 from (SupportSection.Depth - BeamSection.Depth) / 2, which is the centred offset. It ignores the alignment the user set, even though GetVerticalDifference() already exists and is passed into the members-compatibility warning. I'll replace that term with GetVerticalDifference() in both formulas, with the sign flipped for dc2. That keeps copes and warnings on a single source for the offset, rather than adding a second alignment calculation. The ct and cb lengths stay gated on dc1 and dc2 being above MathEx.ZERO. IsBeamInsideSupport should also accept BeamToColumnWeb, because a column web encloses the beam between its flanges just as a girder does. The compatibility check currently reads the cached m_isBeamInsideSupport. I'll call IsBeamInsideSupport() there directly so it can't lag behind. Whether that field is set anywhere else still needs a look.

The host test assumes a beam centred on a deeper girder, so after the change both flanges are coped by 7.1 mm. That probably moves the governing check from lateral-torsional buckling to shear and bending at the notch, and the joint reports HasWarnings instead of NoGood. The test should check that Dc1 and Dc2 both read 0.71 cm, and that the critical ratio equals the BeamShearBendingInteractionAtNotch ratio. The web plain-shear check against the first load's 80 kN stays as it is.